The view centres a smaller drawing inside the control but keeps a minimum frame margin of 4 written as a bare literal in both the width and height paths. That margin should come from the view's shared frame margin value, so the centring stays consistent with it and can be tuned in one place.

When the drawn content is narrower than control_Width, the code turns drawSize.Width into the centring offset, half of the leftover space. It then clamps that offset to at least 4. The height path does the same with control_Height and drawSize.Height. The 4 is a magic number written four times. It probably means the same frame margin that VIEW_FRAME_MARGIN stands for. If someone changes that constant, the centring clamp would quietly keep using 4.

I'll replace both the comparisons and the assignments with VIEW_FRAME_MARGIN. The else branches stay as they are. I still need to confirm that VIEW_FRAME_MARGIN exists in scope with a type compatible with drawSize's fields, and check what value it holds. If it isn't 4, the layout will change for small leftover space. A test should cover content a few pixels smaller than the control on each axis and check that the offset equals the margin. It should also check that large leftover space still gives the plain half-difference.